The property setters that wire control events in our form code store the delegate in a local with an uninformative name: `obj` in this file, and `value1` in another form in the same namespace. `value1` is easy to confuse with the setter's own `value` parameter, and `obj` says nothing about what the local holds. I'd like every such local renamed to something that says it is the event handler, and named the same way across the forms. Behaviour must not change: the same handlers are detached from the old control and attached to the new one.

Each control property here has a setter that builds an `EventHandler` from a form method, for example `Button1_Click`, `ListBox1_SelectedIndexChanged` or `ComboBox1_SelectedIndexChanged`. It keeps that delegate in a local called `obj`, removes it from the old backing field (`_Button1` and the rest) if that field is non-null, assigns `value`, and then adds it to the new control if that is non-null. The logic is correct. The only problem is readability: `obj` hides what the local is. In the other form the same local is called `value1`, which sits right next to the setter's `value`, so the reader has to stop and check which is which.

I'm choosing `handler` as the name. It states the role, doesn't clash with `value`, and matches what the delegate actually is. The pattern itself could be reworked, for instance by dropping the local and using the method group directly in `-=` and `+=`. That works because delegate removal compares by target and method rather than by instance. But it changes the shape of every setter for no gain, and the local keeps the remove and add visibly symmetric. So I'm limiting this to a rename.

Scope in this file is the setters for `_Button1`, `_ListBox1`, `_ComboBox1`, `_Button2` and `_Button3`. In the other form the setters for `_Button1` through `_Button4` get the same treatment, replacing `value1`. That file builds the delegate with `new EventHandler(...)` and marks its setters `[MethodImpl(MethodImplOptions.Synchronized)]`. I'll leave those differences as they are, since only the name is in question. I still need to search the namespace for any other setters that use `obj` or `value1` in the same way, so the naming ends up consistent.

Because `handler` is a fresh local inside each setter, nothing else in the class can collide with it or capture it. No test should see a difference. If anything is pinned down, it should be that assigning a new control to one of these properties detaches the handler from the previous control and attaches it to the new one. Assigning null should leave no handler attached to the old control.